The ring-drawing `Processing` method in `Rendering.Dots` is hard to read. Its parameter is called `c`. Its locals are `graphicsPath2`, `region2` and `region3`, which say nothing about their roles as the inner ellipse, the ring and the clipped area. Float arithmetic is cluttered with casts that change nothing, and each `Dispose` call goes through a cast to `IDisposable`. The code should read clearly so the inset, complement and clip steps can be followed and reviewed. Frame sizing, drawing, clipping and region registration must behave exactly as they do today. Sibling renderers are getting the same tidy-up.

Today `Processing(object c)` casts `c` to `Graphics` when it is non-null. It reads the command fields and grows the frame so it fits `LocationTracker.Location` plus width and thickness, and likewise for height. It then builds an outer ellipse path. With a `Graphics` and a non-zero thickness, it builds an inner ellipse inset by the thickness on every side and makes a region from it. It complements that region against the outer path to get the ring, fills the ring black, and fills white where the clip region overlaps the ring if rendering is on. Finally it may hand the ring to `ScanContext.AddRegion`. The logic is sound. What hurts is the naming: `graphicsPath2`, `region2` and `region3` force a reader to trace each object back to where it is made before the complement and intersect calls make sense.

I'll rename by role. The parameter becomes `graphicsObject`, which matches the other `Processing` methods being tidied alongside this one. `graphicsPath2` becomes `innerPath`. `region2` becomes `ring`, since after `Complement` that is exactly what it holds. `region3` becomes `clip`, as it starts as a clone of the clip region before being intersected with the ring. The outer `graphicsPath` and the first `region` keep their names. The existing comments about the inset and the complement then line up with the variable names.

Next, the redundant casts. `size.Width` and `size.Height` are ints, and `LocationTracker.Location.X` and `.Y` are already floats as members of a `PointF`. So `(float)size.Width < (float)Location.X + width + thickness` compares the same values once C# promotes the int implicitly. In the height branch, `Math.Ceiling` receives the float sum widened to double either way, so the frame height is unchanged. The `(float)` casts inside the `RectangleF` constructor are the same case. `Region` and `GraphicsPath` both expose a public `Dispose`, so calling it directly is equivalent to going through `IDisposable`.

I am deliberately not converting the try/finally blocks into `using` statements, even though the null-checked dispose pattern practically invites it. That would reshape the nesting and make the behaviour-preserving claim harder to review. Order matters here too. `AddRegion(ring)` runs before `ring` is disposed, and the existing comment says `AddRegion` must not depend on the instance staying alive. Keeping the blocks as they are keeps that order visibly intact.

The edge cases are about keeping behaviour, not changing it. A null argument must still grow the frame and draw nothing. A location of X 10, width 20.5 and thickness 2 must still give a frame width of 33, as the comment says. A width of 20 with thickness 3 must still give an inner width of 14. Renaming the parameter is the only change visible to callers. If anything calls `Processing` with a named argument `c:`, it would break. The method is marked `NoInlining` and is probably invoked positionally or through reflection by position, but I still need to search callers to confirm nothing binds to the old name.

Tests should pin down behaviour at the numbers already given in the comments. A measure-only call with null should produce the grown frame size with ceiling rounding in both dimensions, and a frame that is already large enough should stay the same size. A call with a real `Graphics` on a bitmap should leave the ring black and the interior unfilled. With a clip region set and rendering on, the overlap should come out white. The same regions should be registered with `ScanContext` before and after the renaming.